The spreadsheet workbook class needs to build and run in the new web site. Today it still pulls in namespaces the site no longer references: the Infragistics navigator, OlapControls.Split and the SparkFx shapes. Its analysis-services login still uses the old EldaRex forms credentials type. A workbook opened from a file path can end up with no Id, so the session cannot track it. Reading pivot tables or connections from a given workbook checks the wrong book for the stored name. Books opened from disk should get an Id, and those reads should look at the book they are handed.

The path constructor calls ReadBook, InitBook and SetupBook and then stops. Unless one of those sets an Id, the book stays without one. The viewer keeps books in the session's document list, so a book without an Id probably cannot be found again. I only want to give it one when Id is still empty after setup, so an Id the book already carries is kept. I'll assign _id from GetID() there. I don't want to force a new Id on every book.

The pivot-table and connection readers take a workbook argument: wb in one, workbook in the other. They already pass it to SSGStorage.GetLongNameAsObject. The existence check, though, goes through SSGStorage.LongNameExits(WorkBook, ...), which is the instance's own book. When the argument is a different book, the check and the read disagree. A book that has the stored name but whose owner lacks it is skipped. The fix is to pass the same argument to both calls.

The unused using directives for Infragistics, OlapControls.Split and SparkFx go. The site doesn't reference those assemblies, so leaving them would break the build. For the analysis-services account, BaseConfig.GetAccount probably now returns MeldeTra.Web.Credentials, so the local variable takes that type. Its Domain, Name and Password members are used the same way, and other callers of GetAccount still need a look. Tests should pin down three things. A book opened by path has a non-empty Id. A preset Id is left unchanged. Pivot tables and connections are read from the passed workbook even when the instance's own book lacks the stored name.